The generator cannot be set to poll the mail inbox at a configurable interval. The inbox is never read for incoming mail. Operators want a "poll_interval" setting in the app config, in seconds, so that polling can be turned on and its frequency tuned. It should stay off unless they set a positive value.

Settings are read from ConfigurationManager.AppSettings in sequence, each into a GlobalVariables field. One example is loop_interval, which falls back to 60 when its value is invalid. I'll read "poll_interval" right after the loop interval is logged. If Int32.TryParse succeeds and the value is above zero, I'll store it in a nullable g_iPollInterval. Unlike the loop interval, there is deliberately no default. A null value means the inbox is left unread, so a missing, non-numeric, zero or negative entry simply leaves polling off instead of forcing a guess.

The using directive for the shared library also switches from ArgentCommon to PelvatraCommon, since the shared helpers now live there. The consumer of g_iPollInterval in the worker loop probably still needs a look so that null really skips polling. Tests should check that a positive value is stored and that an absent, zero, negative or junk value keeps the field null.